Creating any view model in the SuperDesktop.Mvvm base class currently forces WPF design-mode detection to run at type initialization. That makes view models hard to construct in unit tests or other non-WPF environments. Design-mode detection should happen only when something actually asks for it.

Right now the static constructor sets IsDesignMode eagerly by calling DesignerProperties.GetIsInDesignMode on a new DependencyObject. Any first touch of the type runs it, including just constructing a derived view model, so WPF machinery has to load and work. In a test host that is probably where construction fails. The existing comments say the value depends on context: false when standalone, true under the designer. I want to keep that behaviour and only change when the check runs.

I'll back the property with a static readonly System.Lazy<bool> created in the static constructor. IsDesignMode keeps its name and stays public and get-only, so callers don't change. The first read still computes and caches the value once, as the eager version did. Lazy's default mode is thread-safe, which is fine here. Other code that reads IsDesignMode during construction would still trigger the load, so those call sites need a check. A test should create a view model without WPF and never touch IsDesignMode.